The trees where settings are picked by ticking them cannot be built from dotted parameter names. Settings should appear nested under their name-space folders, with each folder and setting checkable. Ticking a folder should tick or clear everything below it, so users can pick whole groups at once.

Today CheckableParameterTreeNodeFactory only holds an IParameter. It builds nothing, so any code that needs a checkable node for a setting has to construct one itself. The new delimited-name tree takes an IParameterTreeNodeFactory for folders and another for each leaf. It calls Build(name, parent) for each part of a dotted name that has no folder yet, and for the last part. For the picking trees to use it, this factory has to implement that interface. Its Build should return a CheckableParameterTreeNode that carries the stored Parameter. CheckableFolderTreeNodeFactory covers the folder side in the same way.

I could have the tree take a lambda instead. But the interface is what the tree's constructor and AddNode expect, and this class already exists to carry the parameter, so implementing the interface is the smallest fit. AddNode skips a null leaf, but this Build never returns null. The callers that use this factory probably need a look so they go through the tree. A test should check that Build gives a CheckableParameterTreeNode with the given name, parent and the factory's Parameter. It should also check that ticking a checkable folder ticks the leaves below it.